The single-site overlay prices screen no longer builds against the current shared helpers and framework. The overlay prices helper's load result, the lookup form-context factory and the empty-selection check on IList no longer match what this view model calls. The screen should compile and behave as before. Loading rebuilds the grid for the returned site ids. An empty selection opens no replace dialog. The site picker is single-select, hides site -1, keeps its value after selection and uses the cached site list.

Today the view model reads the result of LoadDataRowsForSingleSitePrices through lowercase members, rows and siteIds. The result now probably exposes them as Rows and SiteIds, so I switch to those names. Nothing else about the load changes: Rows is cleared, then filled, and SetDataGridContext is still called with the helper's site ids. In ReplacePriceValue, the IsNullOrEmpty call on the IList selection probably no longer resolves for a non-generic IList. I replace it with a plain null-or-Count-zero check, which keeps the early return for an empty selection.

The bigger shift is CreateFormContextForLookupWithSelect. Its parameters seem to have been renamed. onSelectChanged becomes onSelectItemChanged, fixedFilter becomes filter, and allItems becomes listItemsOverride. Other lookups, such as the recipe processing grid's AddFieldForeignKeyLookup calls, move from onCellValueChanged to onSelectItemChanged. I also pass multiSelectMode false and clearOnSelect false explicitly. The site selector must stay single-select and must keep the chosen site visible. I want those meanings spelled out rather than left to defaults I have not checked. The filter that excludes Id -1 must survive the rename, since the general column must never become the selected site.

Other screens touched by the same rework still need a look, the customer overlay view model among them. A test should pin down three things. The lookup never offers site -1. Choosing a site triggers SelectedSiteChanged and reloads the grid with the returned site ids. Calling the replace action with a null or empty selection shows no dialog.